The expired-trial check is only exercised when the start window opens. Users who have turned the start window off go straight to the drawing window, and we need the test to prove the trial-ended state is still reached and reported there too.

The test currently backdates the trial start by 15 days, starts the app with fresh: false, waits until Licence.Mode is "expired", and then asks the local status endpoint, expecting "free trial has ended". It never controls which window opens, so it probably runs with the start window showing. That leaves the case where the user has disabled the start window, and only the drawing window's page is in play, without coverage. That is the case worth pinning.

Before App.Start, I write a prefs.json into App.Data with startWindow set to false. That drives the real preference path rather than hiding the form afterwards. Then I assert on the UI thread, through App.On, that StartForm.Main is not visible, so the test proves that scenario actually happened. The existing status assertion still applies afterwards.

I still need to confirm that StartForm.Main is created even when it stays hidden. I also need to check that later tests don't inherit this prefs.json, and reset it if they would.